The test comments in the boot tests and the other test classes are tagged with references to a job list and a catalogue. The file header points to "JOBS.md §1", each test comment opens with tags such as "J1/J2" or "J10", and some carry "C3", "C5" or "C63". Someone reading the tests without that document has no use for these tags, and a tag goes stale when the document is renumbered or dropped. The comments should describe the behaviour on their own, with every tag gone. The tests themselves must not change.

Every comment in this boot test class opens with a cross-reference before the prose. The class header says "JOBS.md §1:" and the test comments start "J1/J2:", "J3/J4:", "J7:" and so on. Three of them also carry a C-number inside the sentence: "(an exactly equal balance is enough: C3)", "applied at boot (C5)", and the inline note on the negative jewel amount, "C63: a negative amount is a cost". The prose after each tag already says what the test checks. The tags only point into a document the reader has to go and find, and nothing in the code depends on them.

I want every comment to stand alone. For the leading tags I drop the tag and its colon and capitalise the first word, so "J9: levels 0 and 1…" becomes "Levels 0 and 1…". A C-number in parentheses or after a colon I remove outright, and I keep the clause it was attached to: "an exactly equal balance is enough" still explains why the wallet comparison accepts an equal amount. The inline comment on SaveJewelToRepositiory(-3) loses its "C63:" but keeps "a negative amount is a cost". That note explains why the expected jewel total is jewels + 4, so it has to stay. The header keeps its list of areas ("Boot, loading screen, wallet, saves, level unlocks and the tuning file") without the section pointer.

I could instead keep the tags and add a path to the document, but that still ties the tests to an outside numbering that can drift. The comments are already written as plain behaviour descriptions, so removing the tags loses nothing. Rewording the comments further is out of scope. I change only the tags, so the sentences read the same as before.

The same cleanup applies across the other test classes: the draws tests, the end-of-run tests, the themes tests and others. Their headers cite other JOBS.md sections, and their comments use J- and C-tags in the same patterns, including forms like "J199/J201/J203 (C6):", "Rules of the revive price (C61):" and a comment that begins "J202 and the rules of…". Each needs a sensible rewording rather than a blind strip. For example, "(C61)" goes from the middle of a phrase and "J202 and" from the front of one. Afterwards I search the test tree for "JOBS.md" and for J- and C-number patterns in comments to make sure none are left. Probably no code refers to these strings, but that search confirms it.

No behaviour changes, so no new test is needed. The check is that the test project still compiles and every test passes as before. The only edit that sits next to code is the inline comment on the jewel call, so I make sure that statement is untouched. A careful read of each comment confirms that no sentence lost meaning along with its tag.